Winning a dark chess game shows a coin reward and bonus on the result panel, but the player's coin balance does not go up, and the lobby coin display does not show any gain. A victory should credit its coins and bonus to the player's stats, and the lobby HUD coin label should match the new balance.

On a win, GameResultPanel passes the difficulty's reward (10, 30 or 50) to MissionList.instance.AddCoin and to MjSave.pay. By its name, pay is the spending path, so the player is probably charged rather than credited. The bonus value only goes to AddCoin and never reaches the saved currency. I will switch the reward calls to MjSave.earnCurrency and add the same call for bonusValue. Reusing the existing currency API keeps the server stats and the HUD refresh in one place, instead of patching GameServer.playerStats from the panel. I still need to confirm that earnCurrency updates playerStats["coin"] and refreshes Lobby/HUD/Coin. The comment about the difficulty 1 amount should say "earned" instead of "pay".

In EndTests, I will record the coin count before SetResult(mine, "victory"). After the call, the test checks that the count has gone up and that the Lobby/HUD/Coin label equals StringFunction.MjCoinString of the new value. The test should not assert an exact amount, because the reward depends on difficulty and the bonus can vary.